Several render-tree builders carry redundant wrapping noise, such as explicit object casts and delegate constructions, that hurts readability. In the add-user modal, the submit and close callbacks are wrapped in explicit Func<Task> constructions. These should be simplified to plain method-group form, and the rendered behaviour should stay the same.

In AddNewUserModal's render tree, OnValidSubmit is built with EventCallback.Factory.Create<GARVOLINGridRow>(this, new Func<Task>(CreateUser)), and CloseModal gets the same treatment with new Func<Task>(CloseModal). The explicit delegate construction adds nothing, because the factory has overloads that take a Func<Task>. Passing the method group directly should still resolve to that parameterless Func<Task> overload, since CreateUser and CloseModal are probably parameterless Task-returning methods. I'll confirm this, because if either one had a matching argument overload, the chosen overload could change. The other render builders in the project are getting the same cleanup. There, (object) casts and the (object) this receiver are being dropped.

I'm keeping the sequence numbers, parameter names and the submitting-state logic for SubmitButtonText and SubmitEnabled exactly as they are. I'm not restructuring the builder. A test should check two things: that submitting a valid form still calls CreateUser, and that the close action still calls CloseModal. The build itself confirms that overload resolution still compiles.